The sketch-drawing code for the upper cabinet of this furniture item uses local variable names that do not match what they hold. The single corner points for the left and right sides are named as if they were collections of points, and the horizontal connecting segment is also named "points" though it is a line curve. Anyone reading or maintaining the geometry has to stop and work out what each variable really is. The names should describe their contents accurately. The drawing output must stay exactly the same.

Right now the method builds two side polylines for the top cabinet. Each starts at a single Point3d held in a local called topCabinetLeftPoints or topCabinetRightPoints, then drops to topCabinetTop and slants to ±topCabinetDepth at y = 0. A LineCurve joining the two sides at topCabinetTop is stored in topCabinetMiddlePoints, and all of these go into input.Body. The plural "Points" suffix makes sense for none of them: the side variables each hold one Point3d, and the middle one holds a LineCurve. Anyone reading the code would expect a list or array, and might try to index into it.

This is purely a naming fix. I'll rename the side corners to topCabinetLeftPoint and topCabinetRightPoint, and the connector to topCabinetMiddleLine. That names the geometric role, which fits the existing topCabinetLeft and topCabinetRight polylines. I thought about inlining the two corner points, since each is used only once. But keeping them as named locals keeps the polyline initialisers readable, so I'll keep them and only fix the names. The odd nested constructor on the last point of each polyline, a Point3d wrapped in another Point3d, is redundant but harmless. I'll leave it out of this change so the edit stays a plain rename.

Each variable is local to the method, so the only other references to update are the two corner points in the polyline initialisers and where topCabinetMiddleLine is passed to input.Body.Add. Nothing outside the method should be affected, though a quick search for the old names across the project is cheap reassurance. The order of the Body.Add calls and the coordinates don't change, so the rendered sketch should stay identical. If there is a test, it only needs to confirm that the curves added to input.Body for this object have the same count, order and endpoints as before.